The pepper pup scripts and several other gameplay scripts use placeholder local and field names such as scriptA, scriptB, mfx, mry and someForce. These say nothing about what the values mean, which makes the launch and lane-ordering logic hard to read and maintain. The names should describe their roles, and behaviour should stay exactly the same.

In PepperPup_Lvl8 the private fields scriptA and scriptB hold a PepperPup_Lvl5 and a MoveToAlt5 reference. The knockout routine builds a force from mfx and stores it in someForce, and sets the rotation from mry. mfx is the horizontal base, 0, jittered by Random.Range(-50, 50). mry is the yaw of 180 passed to Quaternion.Euler. someForce is the launch vector handed to rb.AddForce before destroyme(0.5f) runs. I'll rename these to otherPup, walker, forceX, yaw and launchForce. That matches how PepperPup_Lvl5 uses the same two fields: one to compare another pup's targetLane and targetID, the other to check a walker in the same lane.

This is a rename only. The maxForce formula, its 1500 clamp, the random ranges and the timing all stay as they are. The fields are private, so no inspector serialization or outside callers are affected, though I still need to check for any other uses inside this class. The same kind of cleanup applies in PepperPup_Lvl5, GravAccel, TargetScript and TargetScript12. No new tests are needed beyond confirming the project compiles and the pup launch behaves as before.